The player misbehaves in three situations, and none of them is covered by tests. On a machine with a comma decimal culture such as German, a watermark opacity like "0.3" in the info XML is read wrongly, and so is a progress value like "42.5". When a progress poll is slow, the next poll fires before the first answer arrives, so the busy server is asked again. Calling ChangeSource while a movie ad plays leaves the ad running. These should behave correctly, and tests should guard against them coming back.

The watermark parser calls Double.Parse(opacity) with no culture, and the progress parser calls double.Parse(progressElement.Value) the same way. Under de-DE the point is not the decimal separator. The value then either fails to parse, which sends it into the catch, or comes out wrong. The XML always uses a point, so both parses need InvariantCulture. I considered normalising the string by hand instead, but passing the culture is the simpler and more honest fix. The player test switches CurrentCulture to de-DE inside a try/finally so the change cannot leak into other tests. It loads a watermark with opacity="0.3" and asserts that imgWaterMark.Opacity equals 0.3. The progress parser gets the matching test with 42.5.

For polling, timer_Tick fires DownloadStringAsync on every tick whether or not the last request has answered. I want the tick to stop the timer first. Based on the comment I plan to leave, statusProc probably restarts it for READY and RUNNING, but I still need to confirm that every branch which should keep polling really does restart it. The test answers RUNNING. It blocks the second progress request for 6000 ms from the request hook, waits 13 seconds, and then expects exactly two requests to /progress.xml and an empty Plugin.Errors. That pins down both halves: no overlapping request while the slow one is pending, and no error when it finally lands.

For the ad, the source reset clears _adList and hides AdSmoothPlayer, but it leaves adTimer running and the ad's SmoothStreamingSource set. The ad keeps playing out of sight, and the timer can still act on the new video. So the reset should stop adTimer and null the ad source before it collapses the player. The test plays a Begin movie ad until it reaches Playing, rewrites info.xml without ads, and calls ChangeSource through the page script. It then asserts that the ad is Closed. After that it clicks playPauseButton, waits 2.5 seconds, and expects the main media to be Paused. That check probably catches a leftover ad handler pushing the main player back to playing.

Reloading a source also re-runs subscriptions. CompositionTarget.Rendering is added in SmoothPlayer_MediaOpened, and the gridMovieArea mouse handlers are added wherever the thumbnails get rebuilt. Each should be removed before it is added so the handlers do not pile up. HorizontalThumb_DragCompleted should also only act when the drag comes from timelineSlider, so that another slider's thumb does not restart playback. I intend to keep the tests focused on the three reported behaviours rather than each of these guards.